Applying household CC filters throws a null reference exception whenever the key ref list hasn't been assigned yet. A missing list should behave like an empty one: the filter step should simply reset and return instead of crashing.

ApplyHHFilters starts by checking keyRefList.AllAvailableKeyRefs for null or a zero Count, and in that case calls keyRefList?.Reset() and returns. The existing comment admits that the guard dereferences keyRefList directly, so a filter applied before keyRefList is assigned throws. The Reset call already uses the null-conditional form, which shows the intent was to tolerate a null list. The guard just wasn't written the same way.

The smallest fix is to null-conditionally access keyRefList in the first operand of the guard. A null keyRefList then makes the whole expression null and sends execution into the reset-and-return branch. There the Reset call is already a no-op for null. The second operand only runs once AllAvailableKeyRefs is known non-null, so it stays as it is. I'll rewrite the comment so it documents the null case instead of warning about it.

A test should call ApplyHHFilters with keyRefList unassigned and any filter option set, and assert that it doesn't throw. The existing empty-list and populated-list behavior should stay covered.